When another object, such as a crate, sits in front of the wall, painting at it marks holes in the wall's mask as if the wall were hit, and a bullet striking that object breaks the game because its material has no hole mask. Painting and shooting should affect only the wall, and bullets should fly past other objects untouched.

At present mHolePainter2 accepts any MeshCollider hit that has a renderer with a material. A crate in front of the wall therefore gets painted into the wall's mask, using the crate's texture coordinates. BulletHitCheck assumes that every raycast hit has a Renderer whose material carries "_SliceGuide". On a plain object that texture is null, or the renderer itself is missing, so reading tex.width or renderer.material fails. I am adding a guard to the painter so it skips hits whose collider.gameObject is not its own gameObject, since its mask covers only that object. I am not filtering by layer or tag. In BulletHitCheck I will return early when the renderer or the texture is null, rather than assume the hit is always the wall.

The test places a crate with a MeshCollider and a Renderer at z 2 with a fresh material, then paints at "0 0". The screen should report zero painted pixels for the Wall. Next it presses space and runs 50 frames. Exactly one bullet should still exist, at z 4.9, which shows it passed the crate unharmed. Separately, FinishButton needs nomatch reset together with its counters before each check.